The dock state machine's state names have drifted from the names the dock handler now uses. Restarting the USB server connection, the USB server failure case and the dock start-up should all use the handler's current states, so that dock recovery and start-up behave consistently again.

The state machine still refers to DockState.StartServer when it restarts USB server connecting, and to DockState.USBServerErr in the switch case that calls RecoverUSBServerFail and raises DockUSBServerErr. The DockState flags are probably being renamed across the project, to start_server and USBServerFail, and StartDock is moving off DockState.Start to connecting | add_server. Until every use follows the new names, the project probably will not compile. I am renaming the uses in place rather than keeping the old names as aliases. Aliases would leave two names for the same flag in these bitwise combinations, which invites confusion.

The CStateMachineEvent.DockUSBServerErr event keeps its name, so listeners should be unaffected. The recovery logic inside each case stays the same. Other files that use the old enum names still need a look. A test should check that a failed USB server in the connecting state still reaches RecoverUSBServerFail and fires DockUSBServerErr. It should also check that StartDock starts in connecting | add_server.